Long DMIS statements need test coverage. When a feature has a long name, the exported DMIS line can run past the line-length limit readers expect. Such statements should be split across lines with a trailing `$` continuation, and our own parser should still read them back as one statement. Nothing checks this today: every export test uses the short name PT1, so a regression in wrapping or in reading continuations would go unnoticed. I want a test that exports a feature with a long name, checks that no output line is too long, and confirms the output parses back with the feature intact.

The existing tests go through a private `Export` helper. It formats the `HostProgram` XML template with the group and point item types, builds a `DMISDocument` with export options, and returns the DMS text. The point's name is fixed as 'PT1' inside the template, so every export produces short statements such as `F(PT1-2)=FEAT/POINT, ...`. Those never come close to any line-length limit, which means the continuation path is never exercised. I need a way to give the point a long name without copying the whole template.

The smallest change is an optional `a_name` parameter on `Export` that defaults to "PT1". After `string.Format`, the helper replaces `'PT1'` with the given name in single quotes. The default leaves the existing callers and their expectations alone. Matching the quoted form keeps the replacement tied to the quoted name value and away from other text. It does assume 'PT1' appears in the template only where the point name belongs, so I should check the template for that. Adding a second template or a `{2}` placeholder would also work, but both touch more than they need to.

The new test uses a name long enough to push the FEAT line past the limit and exports it as DMIS_IN with a probed constructed point. It splits the output on "\r\n", the line ending the existing assertions already rely on. Then it asserts three things: every line is at most 78 characters, at least one line starts with `F(` plus the name and ends with `$`, and the text round-trips. The 78 bound is the one this test pins down; whether the writer wraps at exactly that width still needs a look at the writer. If it does not, the test will show it.

For the round trip I feed the text to `DMSParser`, using a `DMSScanner` over string input and a `DMSDOMFactory`, which means two new `using` lines for the parser namespaces. I assert that `run()` succeeds and that `factory.document.features` contains the name with the `-2` suffix, matching the `PT1-2` pattern in the existing tests. This confirms the continued statement is rejoined into a single feature and not truncated or split.